Pressing left or right to switch lanes barely moves the player. Each press nudges it less than 1% of the way toward the lane point instead of putting it there, so lane changes don't work. Each press should place the player on its new lane.

Today both the right and left branches in playerSetMovement set myplayer.transform.localPosition by lerping from transform.position toward positionArray[currentIndex] with a factor of 0.5 × Time.deltaTime. That is roughly 0.008 at 60 fps, and it runs once per key press rather than every frame, so the player creeps a tiny step and stops. The start point is also wrong: it mixes this object's world position into myplayer's local position. The fix is to assign the lane point directly in both branches.

I could keep a lerp and drive it each frame for a smooth slide, but that needs new per-frame state. The existing TurnRight animation and the comeDown coroutine probably already carry the visual transition. The currentIndex clamping stays as it is. A test should press once in each direction and check that localPosition equals the expected positionArray entry.